The HTML export with inline styles produces wrong output when line numbers are on. The page background takes the line-number background colour instead of the document background. Worse, each line number is written inside the still-open span of the text before it, so numbers and their padding inherit that text's font and colours, and the spans nest ever deeper down the page. Exported pages should use the document background, and each line's text span should end before the next line number begins. The markup should then be flat, valid and look like the editor.

In the inline-style path the body rule is built by hand. Today it checks `HES.LineNumbers.BackStyle` and, if that is not `EBackStyle.None`, writes `clLNBackColor` as the body's `background-color`. The comment above it says this is on purpose, but it is wrong for the page. The body covers everything, including the text area, so the whole page shows the gutter colour. The body should follow `HES.DocumentBackStyle` and use `clDocumentBackColor`. The font family and size from `ssDefaultStyle` are already right and stay as they are.

The second problem is in how the line-number spans are written. While walking the characters, the exporter opens a `<span style=...>` whenever the style changes and keeps the current style in `sLastSpanStyle`. At each line break that needs a new number, it appends the number span (and the padding span, unless `SpaceBackStyle` is `EBackStyle.LineNumber`) and sets `q = -2`, so the next character passes the style-change test and a span is opened again. It never closes the text span that is still open. So the number spans land inside the previous text span and inherit its styling. Each reopen then probably closes only one level, so the nesting gets worse or the tags stop matching.

My fix is to close the open text span just before the line-number markup, when `sLastSpanStyle` is not empty, and then clear `sLastSpanStyle` next to `q = -2`. With the last style cleared, the reopen at the next character should start a fresh span rather than try to close one that is already closed. I need to check that the reopen logic really keys its closing tag on `sLastSpanStyle` being non-empty. I also need to check that the end-of-document close does the same, so a trailing span is neither dropped nor closed twice. Another option would be to leave the text span open and give the number spans explicit values for every property they might inherit. That is fragile and still leaves bad nesting, so closing first is cleaner.

The same append appears in three branches of the character loop, one per kind of line break. The first line's number is written before the loop, where `sLastSpanStyle` is probably still empty. I will give that spot the same conditional close so all four sites stay the same, and it does nothing in the usual case. Each site has two forms, one for each `SpaceBackStyle` case, and both need the close. I want to keep the four sites identical, because a missed branch is likely to show up only with certain line-ending styles.

Edge cases: a line break right after a style change, where a span is open but empty, should still close cleanly. Empty lines in a row reach the number code with `sLastSpanStyle` already cleared, so nothing extra is emitted. When line numbers are off, none of this code runs, and the output should not change apart from the body background.

A test should export a short multi-line document with inline styles and line numbers. It should assert that the text of one line, its `<br>` and the line break are followed directly by `</span><span style=`, which shows the text span closes before the next number starts. The existing checks for `font-family` in inline spans and no `class=` attributes still apply. It would also help to check the body rule's background against the document colour.